Match score sheets print the bout barcode and ID only when the round type is Finals. The barcode needs to appear for elimination rounds, as the other score sheet renderers are being aligned to do. Elimination bouts that are not finals currently print without the barcode that is needed to identify the bout.

Right now the renderer draws the barcode and ID number only when m_match is non-null and its ParentBout.ParentRound.RoundType equals RoundType.Finals. The sibling score sheet printers each use a different gate: Finals, TableOf8, pool, or Printable. They are all being moved to RoundType.Elimination, while the pool sheet moves from RoundType.pool to RoundType.Pool. So the fix here is to compare against RoundType.Elimination, keeping the null guard on m_match and leaving the right-aligned placement at pageBounds.Left + pageBounds.Width - kBarcodeWidth unchanged. I'm not adding a per-renderer list of round types. One consistent rule across the printers is the point.

The using directive for ValneTix.CommonCode appears to be unused, so I'll drop it. That should still get a build check. A test should pin down that an elimination-round match gets the barcode, while pool rounds and the no-match blank sheet do not.